The shared money formatter is called as `MoneyFormat.bds` everywhere. Every game item, chip display, number pad and the coin config goes through that cryptic name, and nobody reading a call site can tell what it does. We want the formatter to have a clear, descriptive name, `MoneyFormat.Format`, and every caller to use it. The amounts shown on screen must stay exactly as they are.

In this game item, both the discount-and-subtotal routine and its twin further down compute the subtotal as s * 1000 minus s * 1000 * (index / 10000). The discount is that second product. Each value is cast to long and passed to MoneyFormat.bds to fill txtSubtotal and txtDiscount. Nothing in the name bds says it turns an integer amount into display text. The same call is spread across many game items, GameConfig.FormatCoin, UIGame4PlayerChip, the coin input page and other files. I could add Format as an alias and leave bds in place, but two names for one routine would keep the confusion going. So I'm renaming the method on MoneyFormat outright and updating every caller together.

This is purely a name change. The arithmetic, the long casts that truncate fractions, and the later s <= 0 check that hides the texts all stay as they are. MoneyFormat probably has overloads, since callers pass both int and long, so every overload needs the new name. I still need to search the whole project for any remaining bds reference, including in files I'm not otherwise touching, or the build will fail. A test should pin down that Format returns the same string the old method did for sample values such as 9500 and 500, for zero, and for an int caller and a long caller.